Winning a level that unlocks a power does not bring the player back to the level select through the end-level transition, so the new-power dialog never appears there. The player should leave through that transition when they press Menu, land on the level select, and see the new power announced and saved.

Today the transition controller loads the next scene additively, so the won level stays loaded underneath it. The menu's Menu button always calls LoadToScene.StartLoad for the level select and skips the pending transition load completely. Level scenes also leave LevelScore.powerUnlocked empty, so no level gives a power. I want the transition to do a real scene load instead, with a loading screen, and to survive that load through DontDestroyOnLoad so it can still play TransitionOut. The Menu button should let the held transition load activate when one exists. Every fifth level should name its power in its LevelScore. The level select has to register an "End Level Transition" scene whose animator states fire TransitionEvents.

The test plays Level 1-5, rescues every alien, waits for Menu, and clicks it. It should check that the level select loads while the transition object is still present. It should then check that NewPowerDialog appears, that "power/attract" is saved as 1, and that the transition object is gone afterwards. Removing that object at the end is probably handled by TransitionOutComplete, and I still need to confirm that.